The class election contest has no automated coverage. Nothing checks that starting a candidacy opens the three-candidate election, that the player gets the expected number of turns, that the player's vote bar reflects their share of the masses, or that a win pays wisdom, counts the candidacy and unlocks the "Class cadre" achievement. A regression in any of these would go unnoticed, so a test is wanted that pins the flow end to end.

The contest tests already drive games through helpers like NewGame, PlayWeekAfter, Run, Find and Chats, and an earlier test checks a fight popup the same way. The election is reached by clicking the candidate action after week 14 and spawns Panel_candidate(Clone) with player1 through player3, each carrying a candidate component. To make a win certain rather than random, I set Charm to 100000 first, on the probably correct assumption that charm drives the player's support. I record Wisdom before starting, then loop with a cap of 100 iterations so a stuck popup fails the test instead of hanging it.

On each iteration I clear chats. If player3's trigger_list is active it is the player's turn. I assert the masses slider equals player3's masses over the sum of all three candidates, to 3 places, then click the first method. Otherwise I click the Mask to advance. Afterward the panel must be gone, the player must have moved exactly 5 times, and Wisdom must rise by 20 * 15. candidateCount must be 1 and the log must contain "Achievement: Class cadre". The 5-move count and the 300 reward are my reading of the rules and need confirming against the election code before I rely on them.